When a FlexPivotChart shows a pie, the ShowLegend setting does nothing to the pie's legend. Automatic, Always and Never should control the pie legend the same way they control other chart types. In Automatic mode, several series should get a legend and a single totals series should not.

In the legend switch on ShowLegend, every branch writes to _chart.Legend.Position, including the pie path. Automatic sets Bottom when colCount > 1 and None otherwise, Always sets Bottom, and Never sets None. A comment there even admits the choice has no effect on the pie. When ChartType is Pie the visible control is _pieChart, so it keeps whatever legend position it already had. The fix is to point all three branches at _pieChart.Legend.Position and leave the colCount rule as it is. I won't also write the positions to _chart, because that control isn't the one on show in the pie path.

The test builds a pie from the sales panel and casts Chart to FlexPie. It first checks the Automatic default: Bottom for the three-series case. Turning on ChartTotals collapses the chart to one series, which should give None. Setting ShowLegend to Always should then force Bottom even with totals. Finally, turning totals off and setting Never should give None. That last step shows Never overrides the multi-series case. These checks assume the legend logic reruns when ChartTotals or ShowLegend changes, which is probably already true.